Remove the redundant blanking of the temporary string before calls that fill it through an out parameter. In the session-building code, the temporary is set to an empty string right before the external token compose call and the SSO REST token generation calls, which overwrite it anyway. The resulting session values must stay exactly the same. This cleanup matches similar tidying elsewhere in the API.

Right now, while building AV39Session, the code sets GXt_char1 to "" before calling gamexternaltokencompose and then one of gamgenerateexternaltokenssorestserver or gamgenerateexternaltokenssorestclient, depending on whether AV135GAMSessionJSON_SDT.gxTpr_Tokenssorest is empty. Each call then fills GXt_char1 as an out argument, and the result is copied to the session field. Since C# requires the callee to assign every out parameter before it returns, the caller's earlier value is never read. The blanking does nothing, and I can drop it.

Elsewhere the temporary could be dropped completely by passing the target variable straight as the out argument. Here the targets are SDT properties such as gxTpr_Externaltoken and gxTpr_Ssoresttoken, and properties cannot be passed as out arguments. So the temporary stays and only the assignments go. GXt_char1 is also used earlier, for the authentication type name, so its declaration and initialisation have to stay. A test should confirm that Externaltoken and Ssoresttoken are the same as before on both branches, with Tokenssorest empty and with it set.